When the HUD switches to a combat view, or any other non-map view, the base button drops its protection look and shows plain "normal", even when the base is under protection. A protected base should keep its protected appearance, shown inactive, in those views, so players can still see that protection is active.

When the view changes, the old view's button is toggled off and the new view's button is toggled on. Combat and other non-map view types fall into the default branch of the state switch. That branch sets BaseButton, PlanetButton and SectorButton all to "normal". So the base button's state ignores mHasProtection there and loses the protected look whenever a combat view opens. The fix belongs in that default branch. The base button should use "protected-normal" when mHasProtection is set and "normal" otherwise. The planet and sector buttons stay at "normal". I'm also updating the comment above the toggle so it says "their inactive look" instead of a literal "normal".

The other branches, the map ones, probably already treat protection in their own way, but I still need to check them for consistency. A test should attack a protected base and then assert, in the combat view, that the bottom-right controller's BaseButton reads "protected-normal".